The dialog tests get through message boxes by running a timer that closes every other open window and counting how many it closed. That guesses at timing, can close windows that are not message boxes, and each test class carries its own copy of the workaround. Several tests also write a bare configuration file into the real per-user application data folder when none is installed, then delete it. I want these tests to count modal dialogs reliably through one shared mechanism. I also want them to use the configuration the application itself ships, so they stop touching the user's profile.

Right now this test class has three private helpers that carry most of the setup weight. CallClosingMessages starts a WinForms Timer with a 100 ms interval. On each tick it closes every form in Application.OpenForms other than the one under test and bumps a counter, and the tests assert that the count is 1. InstalledConfiguration builds a path under LocalApplicationData from Parameters.CompanyName, ProductName, ApplicationName and ConfigurationFileName. If no file is there, it writes a nearly empty configuration, and it deletes that file on Dispose. WriteConfiguration writes a temp file holding two control sequences and whatever border patterns the caller passes in. The other test classes have their own versions of the same ideas: ClickExpectingMessage with a 200 ms timer, WithMessageBoxesClosed, EnsureConfiguration, and an XDG_DATA_HOME redirect.

The timer approach has real weaknesses. It counts any window that happens to be open, not the message box a handler raised. It depends on the modal loop pumping the timer at the right moment. And every class tunes its own interval. The configuration shim is worse, because a test run leaves its mark in the real profile folder, and if a run dies between the write and Dispose the bare file stays behind. After that the installed application would read an empty configuration. It was needed only because utilities reads the installed file. So the better fix is to have the tests rely on the configuration that is actually installed or shipped, which utilities.InstallConfigurationFile() hands back, instead of faking one.

For the modals I'll call TestHelpers.WithModals, a single helper shared by all these test classes. It takes the action, runs it, and returns the modal dialogs that were raised, so Assert.Single states exactly what the test means. I prefer this to keeping the timer and simply sharing it, because the timer's fundamental problem of closing everything blind would still be there. Each call site turns into one line, and EnterFrameName, SequenceName and BorderPattern all read the same way as the wizard tests.

Which configuration each test uses depends on whether the dialog writes to it. The BorderPattern test saves through butOK_Click, so it gets a temp copy of the shipped file and never writes to the installed one. ControlSequenceProperties needs exactly two patterns, XY and XYZ, to choose between, so it keeps an inline file. I'm writing that file right inside the test, because WriteConfiguration would have only one caller left. The resize test only reads, so it can point ConfigurationFile straight at the installed file. It no longer needs its try/finally. EditPermutation loses its using block altogether.

Some edge cases need checking. The BorderPattern test expects "XY" to be refused as a duplicate and the pattern list to end up as just "XYZO" after deleting index 0 and adding. It also expects cboControlSequence1 to hold 2 items. All of that now depends on the shipped file having one border pattern, XY, and two control sequences, so I need to confirm that before relying on it. I also need to confirm that InstallConfigurationFile really produces the file when it is missing, since EditPermutation and the resize test no longer create one. With the helpers gone, the System.Text and serialization usings in the sibling files may become unused.

The tests should pin that each refused input raises exactly one modal and leaves the model unchanged, for example "" as the ObjectName and DialogResult.None. They should check that the border-pattern edits land in the copied file and that frmControlSequence reads them back from it. They should also check that the installed configuration is never modified by a test.